The auto-update client has three problems. When the update info carries no SHA-256 hash, the downloaded installer is treated as verified even though nothing was checked. On installs whose paths contain accented characters, the generated batch script fails because cmd misreads the file. The updater process handle is never released. Installs should report integrity only when a hash was actually checked, run from any path, and release the process handle.

Today `hashValid` starts as true and is set from `ValidateFileHashAsync` only when `updateInfo.Sha256Hash` is non-empty. A missing hash therefore ends up looking the same as a matching one. I want it to start as false so that "valid" means a hash really matched. I still need to check what the code after this does with false, and whether the server always sends a hash. Otherwise every hashless update would now be rejected, and that rejection should be deliberate and reported clearly. A test should pin that empty or null `Sha256Hash` does not produce a valid result.

The batch file is written with `Encoding.Default`, which on modern .NET is probably UTF-8. cmd reads .bat files in the console's OEM code page, so installer paths with "ç" or "ã" get mangled and the `del` and launch lines point at paths that do not exist. I'll write with the encoding for `CultureInfo.CurrentCulture.TextInfo.OEMCodePage`. That needs `CodePagesEncodingProvider` registered, and I should confirm the package reference exists. A test can write a script for an accented path and check the bytes match that code page. For the process, `using var` releases the handle only; it does not stop the child, so the detached updater keeps running.